When importing an FXT fixture, several raw channel names can map to the same QLC channel name, such as two dimmers. The resulting definition then has duplicate channel names, which is ambiguous and likely breaks consumers. Imported channels should get unique names, and "fine" channels should keep their suffix.

In FxtImport, the loop over names calls MapChannel(raw) to get a canonical name, preset and group. It builds a QlcChannel with that name and appends it to def.Channels without checking whether the name is already taken. Fixtures with repeated functions, like two pan channels or several dimmers, collapse onto one name. I make each name unique when the channel is created: if def.Channels already holds the name (case-insensitively), I append a counter starting at 2 and increase it until the name is free. I do this here rather than in MapChannel because MapChannel has no view of the channels already added.

A name ending in " fine" needs care. Putting the number after it would give something like "Pan fine 2", which no longer reads as a fine channel, so I insert the number before the suffix to get "Pan 2 fine". A test should import repeated names and check the results are "X", "X 2", "X 3". It should check the fine-suffix placement and confirm that a differently-cased duplicate is still renamed.